Several names across the potentiostat PC software are misspelled or inconsistently cased. Examples are the ribbon text boxes for idle-time potential ("Idel") and filename ("Filenane"), the amperometry form field ("Ampermetry"), comment typos like "coomm" and "postive", and the cVScanCounter parameter in the chart-update method. These make the code harder to search and read, and UI tests have to repeat the misspellings. The names should be spelled correctly and consistently, with no change in behavior.

In this file, UpdateChart takes a parameter named cVScanCounter. The mixed-case "cV" prefix stands out next to the cvData field it indexes. The parameter is used six times in the method: it indexes cvData for the VI plot, the WE current plot and the RE voltage plot. Renaming it to cvScanCounter is purely local. It is a parameter, so only a caller passing it as a named argument would refer to the name outside the method. The method body, including the Clear and Render calls, stays the same.

The broader cleanup is the riskier part. The ribbon text box fields, the formAmpermetry field and the KeyDown handler name are referenced from the designer file, the main form and the UI tests. The tests look things up by string, as in window.Enter("ribbonTextBoxIdelTimePotential", ...) and window.Field("formAmpermetry"). The compiler will not catch a missed string, so every string lookup has to be renamed in step with its field. The designer's event hookup for the renamed handler probably needs a look too. Because the tests fetch controls and fields by these names, running the existing UI tests after the renames is how I confirm nothing drifted. If they all pass, that shows the names line up and behavior is unchanged.